Setting a file path that is just a bare file name, such as one with no folder part, is treated as invalid, and assigning it can throw instead of being accepted. A bare name should resolve against the current directory and work like any other path.

Both the check near the top and the path setter call Path.GetDirectoryName directly on the raw string. For a bare file name, that returns an empty string. So the check's Directory.Exists on it is false and the path is rejected. The setter, when the file does not exist yet, passes the empty string to Directory.CreateDirectory, which throws. Relative paths that include a folder already work, because they produce a non-empty directory name. I want to resolve the path with Path.GetFullPath before taking its directory. That makes a bare name mean "in the current directory" in both places. Special-casing the empty string would need the same fix twice and would still leave the meaning of the path vague.

GetFullPath can throw on malformed input, which the old code would probably also have rejected in some form. A relative path now depends on the current directory at the moment of the call, so it is worth checking whether other code stores or compares the raw path and expects it unchanged. Tests should cover three cases. A bare file name passes the check. Setting a bare file name for a file that does not exist does not throw and creates no odd directory. A path with a missing folder still gets that folder created.